The test WhitespaceButtonDropDownListsTheCharacters only checks the whitespace button drop-down in the project's quotation rules dialog. Find and Replace also has a whitespace button, and when it is opened from a list window through "Find in project" its drop-down should list the invisible characters too, such as U+00A0. That path has no coverage today. The test should go through that flow instead, with invisible characters allowed for the project, and should confirm that the drop-down's character table includes non-breaking space.

Right now the test calls OpenQuotationRulesForProject through Access, waits for the QuotationRulesForm, and finds the one ToolStripSplitButtonCheckable. It opens its drop-down, searches the hosted control's descendants for a GeckoWebBrowser, reads the "list" element's text, and asserts it contains "U+00A0". I want the same assertion, but on Find and Replace as reached from a list window, because that entry point is the one not covered.

To get there I set scrText.Settings.AllowInvisibleChars to true, which should make the project's whitespace button appear. I call main.SendVerseList with ListWindowLoadType.Replace and a single selection at MAT 1:2, take the only ListForm from main.Windows.ParatextWindows, and read its private findInProjectToolStripMenuItem by reflection. I then wrap PerformClick in Answering<FindReplaceForm>. The form probably holds more than one checkable split button, some of them hidden, so Single becomes First(b => b.Available). I assume the hosted control is the GeckoWebBrowser itself and cast it directly rather than searching descendants. That is worth confirming on the Find/Replace drop-down.

Cleanup matters more here. The dialog is closed through form.CancelButton.PerformClick(), and the list window is closed in a finally block so a failure does not leave a stray ListForm behind for later tests. The reflection lookup will break if the menu field is renamed, and that is acceptable for a test. I am not sure whether the AllowInvisibleChars change leaks into other tests that share scrText, so that needs a look. The assertion stays the same: the table text contains "U+00A0".